Several of our tests depend on reflection to reach private members instead of checking what the game actually does. In this component test class, one test calls the private gizmo method on the planets debug renderer just to see what colour it leaves behind. That tells us little and breaks as soon as the internals are renamed. The class also uses a different brace and statement layout from the newer test classes. I want the tests to rely only on reachable behaviour, and the file to match the house style, with every remaining test asserting exactly what it asserts today.

The component tests each build a few GameObjects, attach one component, advance frames through EngineLoop.RunFrame and check the result. The Run helper also fails the test if SceneRun.errors is not empty. One test does not follow that pattern. PlanetsDebugRenderingDrawsTheBoundsOfEveryBody starts a full scene, adds a Planets.PlanetsDebugRendering, runs one frame, and then gets OnDrawGizmosSelected through BindingFlags.NonPublic | BindingFlags.Instance and invokes it directly. Its only assertion is that Gizmos.color ends up yellow. It is also the only reason the file imports System.Reflection.

The trouble is that nothing in the frame loop ever calls that method. Gizmos are an editor hook that runs only when an object is selected, so the test is invoking a private method that no player-facing path reaches. The check is weak as well. Ending up yellow says nothing about whether bounds were drawn for every body, even though the test name claims that. And if the method is renamed, GetMethod returns null and the test fails with a null reference rather than an assertion. I could keep it by making the method public or adding a test hook to the component, but that changes production code only so a test can reach it. Trying to simulate editor selection would be worse. I am deleting the test and the System.Reflection using with it. The same clean-up is happening in the other test classes: the slip tests stop setting private fields, and the selection-ring fade check moves into the journey test, where the ring is found by name in a real scene.

Because I am touching this file anyway, I am bringing its layout in line with classes like SkyTests and JourneyTests. That means opening braces on their own line for the class and for every method. The single-line for loops in Run and in the line-mesh test get their body on the next line. The expression-bodied Near becomes a block with the same Assert.True and the same message. In the flight-plan test, the combined declaration "float travelled = 0, length = ..." becomes two statements. None of this changes what runs or in what order, and the tolerances, frame counts and the 0.1f and 1/30f time steps all stay as they are.

The main risk in a reformat like this is changing logic by accident. The places to watch are the loop bodies that gain braces or new lines. In Run, the Assert.Empty on SceneRun.errors must stay after the loop, not inside it. In the line-mesh test, only the Assert.Equal comparing edges with ends[2 * i] belongs inside the loop, and the material checks for lineWidth and aspectRatio must stay after it. The flight-plan loop already had braces, so the only edit there is where its opening brace sits.

I also need to confirm that nothing else in this file used BindingFlags or other reflection types before I drop the import. Looking through the remaining tests, they use only UnityEngine types, the components under test and Xunit. Removing the debug-rendering test also means this file no longer starts a full scene with SceneRun.Start. Every remaining test starts from SceneRun.Reset().

I am not adding any new tests. What matters is that the remaining seven tests build and pass with the same assertions: the flight plan keeps a constant speed and stops at the path's end, the planet sphere spins and feeds its material, the orbit turns once per period, the camera drifts along x, the probe spins a tenth of a turn per second, normals are reversed, and the line mesh covers every triangle edge. Run should still report no logged errors for each of them.